The flow-fill tool hard-codes its tuning values inside the main routine. These are the vertical test for pipes, riser diameter and length, gap and join distances, the flex search radius, the report threshold for connections to fix, the number of votes needed to assign a System Type, and the decimals written. Each project needs its own values, so today changing one means finding and editing magic numbers spread through the file, and the report text can drift from the actual logic. These values should come from the tool's central settings, alongside the include/exclude system filter. Behaviour and report wording should follow whatever those settings hold.

Right now the tool runs on literals buried in the logic. The vertical check in the curve helper compares the absolute Z of the normalized direction against 0.9. Risers need a diameter over 100 mm and a curve length over 1000 mm. Gap bridging uses 30 mm, and the join distance is 500 mm. Flex matching accepts the nearest end within 1500 mm. Bridged pipe-to-pipe gaps are listed as fixes when they are over 3 mm. Type assignment needs at least 3 votes with a strict lead. Both WriteFlow calls pass 2 decimals. Several of these numbers also appear in text sent to the user through F0, and that text shows up in three places: the summary dialog line about connections to fix, the report headers, and the FCU note about flex.

The problem is that these constants vary between models and firms, and there is no single place to change them. Worse, the 3 mm threshold is typed separately in the filter that builds `fixes`, in the report header, and in the summary dialog. If someone edits one and not the others, the report lies. The include/exclude filters already live on `FlowFillSettings`, so that class is the obvious home for these too. I'll reference fields on it: VertZ, RiserDiaMm, RiserLenMm, GapMm, JoinMm, FlexMm, ReportGapMm, TypeVotes and Decimals. I prefer this over local constants at the top of the method because the curve helper, the summary formatter and the writer sit in different methods, and some are static. A shared settings class reaches all of them without threading parameters around.

Every place a number is both tested and printed must read the same field, so the message always matches the rule. That covers the riser line, the flex note, and the fix header. I keep every comparison operator exactly as it is: strict `>` for vertical Z, diameter and length; `<=` for the flex distance; `!(gap.D * MM > ...)` for the fix filter, so NaN distances are still skipped; and `<` for the vote count. Only the right-hand operands change. gapMm and joinMm stay as locals initialised from settings, so the rest of the method is untouched, including the note that a gap of 0 or less disables bridging.

The settings class needs these fields, with defaults equal to today's literals so nothing changes out of the box: 0.9, 100, 1000, 30, 500, 1500, 3, 3, 2. I still need to check how FlowFillSettings is declared, whether static or loaded from a file, and add the members with suitable types, int for TypeVotes and Decimals, double for the rest. If the settings are editable, odd values need some thought. A Decimals below 0 depends on how WriteFlow rounds. A TypeVotes of 0 or 1 changes the "needs three votes" comment. VertZ above 1 would make nothing vertical. I'll consider clamping, but I won't change semantics here. The comments that quote concrete numbers remain valid as worked examples at the defaults.

F0 is called with these fields, so its parameter type must accept them. It's probably a double, but that needs a look.

Tests should pin down that with default settings the riser count, the fix list and its header, flex matching, vote outcomes such as {A:3,B:1} setting A while {A:3,B:3} and {A:2} skip, and the written values all stay identical. Changing ReportGapMm should move both the filter and the printed threshold together. A riser exactly at RiserDiaMm must still be excluded, and a flex end exactly at FlexMm must still be accepted.